The intro screen code in GameIntroScreen is hard to read in a few places. A local variable is named `gameObject`, which shadows the component's own `gameObject` property and invites mistakes. Another local has the vague name `gObj`. A debug log call wraps its argument in a redundant extra pair of parentheses. I want these tidied so the code reads clearly, with behaviour left exactly as it is.

On first launch, when PlayerPrefs has no "TimesAppOpened" key, the code instantiates `logoIntro` into a local named `gameObject`. It then calls `DontTransitionToSecond()` on its `LoadingIntro` component. Inside a MonoBehaviour that local name hides the inherited `gameObject` property. Nothing breaks today, but anyone who later adds a line there meaning "this component's object" would silently get the spawned intro instead. Renaming it to `intro` removes the shadowing and says what the object is. In `loadAPI`, the instantiated `introAPI` is held in `gObj` and passed to `DontDestroyOnLoad`. `api` names it better.

The `Debug.Log` call for the selected mission has doubled parentheses around its string concatenation. Dropping them leaves the logged text unchanged. All three edits are pure renames or syntax cleanups, each within a single method scope. No other reference to these locals exists beyond the lines that follow each declaration, so nothing else needs updating. There is no behavioural change to test. A compile plus a quick first-launch run, checking that the intro still appears and the API object survives scene loads, is enough to confirm it.